The 20-step hold threshold that separates a short press from a long press is written as a bare literal in RewardButton, ShopButton and LongPushReceiver. The copies can drift apart, and tuning the feel means hunting them all down. The threshold should be defined once, shared by every push-handling component, and keep its current behaviour.

RewardButton counts PushTimeCount while the button is held. Once it reaches 20, and the button supports long push, it fires OnLongPush and resets the count, so the release does nothing more. On release it takes the short-push path when long push is unsupported, or when the count is under 20, SkipConfirmSkills is on, and the Button is interactable. The same 20 appears in ShopButton and LongPushReceiver. Elsewhere the project already keeps shared tuning values in Defs, so I'll point all of these comparisons at one constant there, Defs.TIME_SHORT_PUSH, and not add a per-component serialized field. A per-component field would let the threshold differ between buttons, and the goal is one consistent value.

The constant has to equal 20 so that behaviour is unchanged, and the inclusive >= check and the strict < check stay exact complements. That way a press lasting exactly 20 steps still counts as long, as it does now. It is still a count of FixedUpdate steps, not seconds. A test should check that 19 steps gives a short push and 20 gives a long push in each component.